Outputs that belong to an output group currently take up a control expression number even though no expression is written for them. This lets the expression numbering run ahead of the written expressions and misaligns later outputs with their expressions. Grouped outputs should leave the numbering unchanged.

In the output loop, grouped outputs (O.IsInOutputGroup) call PutOutput with CTIX++ and never write a control expression. Non-grouped outputs with O.HasControlExpression also pass CTIX++ and then write their expression through PutControlExpression, which advances ix. So CTIX goes up for every grouped output but expressions are written only for the others. Any non-grouped output that comes after a group therefore gets an expression number higher than the position of its real expression. The existing comment admits this drift. I will pass CTIX without incrementing it for grouped outputs, and I will change the comment so it says that only non-grouped outputs use up a number. OPIX still goes up for every output that PutOutput is called for, as it does now.

The grouped output still receives the current CTIX value. I need to check in PutOutput whether grouped outputs use that value at all, or whether the next non-grouped output taking the same number causes a clash. A test should build a group followed by an ungrouped output that has a control expression, then check that the output's expression index points to the expression actually written for it.